The shared cross-scene state class carries an unclear, project-specific name, `EvtenoGlobal`, that does not say what it holds. Give it a generic, descriptive name and update every script that reads or writes it, so the code is easier to follow and behaves exactly as before.

The static class that holds state shared across scenes, such as playerSpeed, playerAccel, HyperMode, WarpDrive, warpActive, gameOver, currentSpeed and thirdPerson, is called EvtenoGlobal. The name is unclear and says nothing about its role. I am renaming it to GameGlobal. I am not wrapping it in an alias or keeping a forwarding class, because that would leave two names for the same state and keep the confusing one around.

Since it is a plain static class referenced by name, every caller has to change together or the build breaks. In this script, FOVChanger reads thirdPerson in Start and currentSpeed in Update. PlayerController, loadLevels, WarpText, WarpCountdown, ScorePosition, FacebookManager and the Game harness also use it. The Game harness gathers static fields through typeof on this class, so it must point at the new name. Nothing else should change: the field names, their defaults and the FOV formula stay as they are. The check is a clean compile, plus an existing or new test confirming that the fields still reset between runs and that gameplay is unchanged.